Tests that create a main form through the shared helper sometimes start in the wrong mode. The form's mode flags are static, so an earlier test's mode, or a lost module, carries over. Each new form should start in software mode, as a fresh application would.

Today NewForm resets only the language, by setting LanguageFlag to 1 on a new Module, and then builds and shows an E22 on the UI thread. The mode state lives in static fields on E22: the public ModoulFlag and a private static modoulFlag. The difference between the two fields is unclear from their names. A test that switches modes, or that simulates the module being lost, leaves these fields set, and the next test's form inherits them. Test results then depend on the order in which tests run.

The fix is to reset both fields in NewForm before constructing the form. ModoulFlag is public, so I set it to false directly. modoulFlag is private, so I set it to true by reflection with static, non-public binding flags. Those two values probably match what a fresh start has, but I still need to confirm that against E22's field initializers. Doing the reset in the helper covers every test without touching E22. Reflection breaks at run time if the private field is ever renamed, because GetField would return null and the call would throw. A test should check that a form created after a mode switch or a lost module starts in software mode.